Nothing checks that progress survives a restart. A player who takes the free gold on the title screen and clears a monster should find the same gold, the free-gold button still disabled, and that monster's team present the next time the game starts. A fresh start should have no monster teams. A regression here would silently wipe player progress.

The existing start test only checks that the title page is active, that the version string is shown, and that no asserts failed and no exceptions were raised. It says nothing about what a fresh start contains or about loading a save. I want two things pinned down. First, a clean start has an empty _monsterTeamEntityList. Second, state written in one run is read back in the next. Asserting only within a single process would prove nothing about persistence, so the test has to span two runs. The first run clicks Bn_Free_GetGold, records a clear level for Slime, checks the gold reached 11000, and then hands off to a second static entry point through Fresh.Restart.

In that second run, NextStart, I start again and wait 10 seconds so loading can settle. Then I assert the gold is still 11000 and the button shows as disabled in the title UI dump, which shows the claimed flag was saved too. Exactly one monster team should exist, presumably from the Slime clear level. The second run also checks that the assert-failed and exception counters are still zero.